Several UI panels use one- or three-letter local names. In the arena panel, the random-name helper builds its result in a variable called `s`, and the background-texture cleanup loop uses `t`. These names say nothing about what the variables hold, which slows down anyone reading or reviewing the panel code. We want descriptive local names across these panels, with no change in behaviour: the same names are generated, stored and returned, and the same textures are unloaded.

In ArenaPanel, RandName builds a candidate from the random name table. It takes a firstname from one row and a boyname or girlname from another, chosen by sex. If the candidate matches any current challenger's battleInfo.m_name or the player's own Name property, the method calls itself again. Otherwise it stores the candidate in PlayerPrefs under localString and returns it. All of that flows through a variable named `s`, which is opaque once it is compared in two places. The teardown loop over m_bgTextures copies each entry into `t` before passing it by ref to UnloadTexture. I'll rename these to randomName and bgTexture. The local copy in the loop has to stay, because a list element can't be passed by ref. Only the name changes, and the ref call keeps the same shape.

This is purely a readability pass, and it matches similar renames going into ActivityPanel and CopyPanel. I'm not restructuring the recursion or the empty-string fallback when a table row is null, because that would make the change more than a rename. Both variables are method-local, so nothing outside the method can depend on their names. A test should confirm that behaviour is unchanged. A duplicate of a challenger's name or the player's name should still trigger a reroll. The saved PlayerPrefs value should equal the returned name. Panel teardown should still unload every background texture.